On a log-scale chart, the price axis does not line up with the bars. Gridlines, their labels and the close-price box sit at the wrong heights, and the close box ignores the log setting entirely. The axis needs to match the plotted prices on both linear and log scales so that readings are trustworthy.

The gridline position today takes the linear ChartRange, subtracts the difference between the logged price and the logged ChartLow, and scales the result by the linear PxPerDollar. That mixes two units, so on the log scale each line lands at a height unrelated to the bars. The close box uses (ChartRange - PriceDiff) * PxPerDollar, which is always linear. Candles, OHLC bars, line plots and entry/exit markers repeat the same pixel formula, and the coordinate converter has its own variant measured up from the bottom. I want one mapping on the chart variables that every renderer shares. On the log scale it measures from the log high using the log scale factor. On the linear scale it keeps the current arithmetic. Patching each copy inline would let them drift apart again.

A test should pin down several cases. The linear result must not change: with low 10, range 5, price 12 and 40 px per dollar, the line sits at top + 120. On the log scale, the chart high should map to the top and the chart low to the full height. The close box should centre on the same Y as the close tick. I still need to check how LogOrNot handles prices of zero or below, and whether PriceDiff becomes unused here.